The schedule model now stores schedule IDs and default view IDs as integers, with 0 meaning "no default view", instead of strings. The release and machine-output code in the base schedules module still treats these IDs as strings: it compares them to text, passes them where text is expected, and looks schedules up by a string key. The module needs to build and behave as before against the new model. Per-machine views, report views and bin logic must still be chosen the same way, and a schedule or view ID of zero must still mean "none".

This file decides per machine whether to use that machine's own view. It does this in the two places that set oMachineIntegration.UseView and again in the loop over alSelectedMachines that picks view2 for output. The test is the same each time: the machine's ViewID is not the text of Guid.Empty, it is not "0", and the current master schedule has no lineal optimization. When the test passes, the code calls m_oDataAccess.GetView with the ViewID and falls back to the shared view if that returns null. Further down, GetMasterSchedule, RunBinLogic and RunBinLogicPMS take a string scheduleID and find the matching MasterSchedule in m_alMasterSchedules.

The cause is the model change. MasterSchedule.ScheduleID is now read with Convert.ToInt32, and DefaultViewID is assigned straight from the int column. Callers such as DoReleaseToWIPNew and DoReleaseToWIPRelatedSchedules now take an int scheduleID. The string-typed helpers here no longer match what they are handed. The machine and report ViewID comparisons against string literals probably no longer compile in the same form either.

For the view tests I plan to call ToString() on ViewID and keep both existing comparisons, against Guid.Empty's text and against "0". I also want to pass ViewID.ToString() to GetView, since GetView still takes a string. I could rewrite the tests as integer comparisons against 0. That would tie this file to the exact type of the machine's ViewID, and I would rather not depend on it here. Calling ToString() keeps the meaning identical whatever that property now returns. It also matches how the sibling file handles DefaultViewID and report ViewIDs, so the OutputMachineFiles choice and the UseView choice stay in step, as the comment asks. Keeping the Guid.Empty comparison is harmless. For an integer it can never match, so "0" carries the test.

For the schedule helpers I'm changing the parameter type of GetMasterSchedule, RunBinLogic and RunBinLogicPMS to int rather than converting at each call site. Their callers now hold ints, and the lookup inside GetMasterSchedule compares against MasterSchedule.ScheduleID, which is already an int. Going through strings would only add parse and format steps where mismatches could creep in. I still need to check how that loop compares IDs. If it uses string equality or Equals on boxed values, it needs a look after the type change.

Edge cases. A ViewID of 0 must leave UseView false and skip GetView, so the shared view is used. A nonzero ViewID whose GetView returns null must still fall back to the shared view. Lineal optimization must still force the shared view no matter what ViewID holds. If no schedule in m_alMasterSchedules matches the ID, GetMasterSchedule returns null, and RunBinLogic should still report that the caller can go on, as its summary says.

Other code also has to follow the model. The sibling files pass ScheduleID.ToString() into PrintReleaseReports and OutputMachineFiles, which still take strings, and they change the catch to NetworkException. Other callers of these private helpers probably need updating too. Tests should cover three things. First, UseView is false for a view ID of 0 and true for a real ID without lineal optimization. Second, GetView receives the ID as its decimal text. Third, GetMasterSchedule finds the schedule by its integer ID so that bin logic runs against the right BinningClass.